Every caller that uses the configured day start shift has to cast it to TimeSpan before passing it along. This happens in the Outlook calendar timeline code and probably elsewhere. The casts are noisy, and if the value is ever not a TimeSpan they fail only at runtime. The shift should be a plain TimeSpan that callers can use directly.

Right now, when events for a day are fetched, `dayStartShift` is cast with `(TimeSpan)` three times in one call. Two of those casts feed `WindowsDayStartShiftHelper.AsStartDateTime` and `AsEndDateTime`, which build the shifted day window, and the third is the last argument to `OutlookCalendarImporter.GetEvents`. A related call site casts `m_globalAppSettings.GetSnapshot().GetDayStartShift()` the same way. So the value reaching these places is probably declared as a nullable TimeSpan or a looser type, not a TimeSpan. That spreads an unchecked conversion to every consumer. If the value were ever a null nullable, the cast would throw instead of falling back to a sensible shift.

I would rather fix the type where the setting is read, so the getter and the local `dayStartShift` are plain TimeSpan, than keep the casts or wrap them in a helper. Once that holds, the casts become redundant and I can delete them. The missing-value case then has to be decided once, where the setting is read, and a zero shift is probably the right default; I still need to confirm what the settings layer does today. Every other caller of the getter needs a look so nothing still casts or null-checks. A test should cover a date with a nonzero shift whose window runs into the next calendar date, plus a zero shift, and check that the same events come back in the same end-time-descending order.